Customer order physical and financial status codes are defined in several places. There are local enums in clsParamVar, another enum for Merged and Deleted, and other status-type enums used in the order code. These copies can drift from each other. Status checks should rely on a single shared definition of the NumField1 values.

clsParamVar carries its own CustomerOrderPhysicalStatuses enum: Created 1, PartiallyPicked 4, Picked 5, INTRANSIT 9, COMPOSING 20, CHECKING 21, READYFORDESPATCH 22. It also has a CustomerOrderFinancialStatuses enum with INTRANSIT 10. Its own comment says these are numbered as eCustOrdPhysicalStatus. Keeping a second copy invites mismatches, and other files have their own variants too, such as enumCustomerOrderPhysicalStatus and eCustomerOrderPhysicalStatus. So I'll delete both enums here and point every caller at eCustOrdPhysicalStatus and eCustOrdFinancialStatus.

The callers that need switching are the quantity Select Case, the back-order GetParamID lookups, and the pick-slip Select Case. For the pick slip, Created maps to Entered and PartiallyPicked maps to PartPicked. I still need to confirm that the shared enum has InTransit, Composing, Checking, ReadyForDespatch, Entered, PartPicked and Picked, that eCustOrdFinancialStatus has InTransit, and that their values match the old ones. If any value differs, a Select Case would quietly stop matching. A search for any other reference to the removed names is also due. A test should check that each status still routes to the same branch it did before.